The graphics settings dialog and the image drawing code leave native resources open. Each time the settings are read from or saved to the registry under Software\MelleRa, the registry key handles that get opened are never closed. Saving when the MelleRa key does not exist yet opens extra handles and drops them. The ImageAttributes built for colour-matrix drawing is also never disposed. Over a long session these handles pile up until the garbage collector happens to run. Every handle should be released once its work is done, while reading and saving settings behave exactly as they do today.

Right now PG_GraphicsContextConfiguration_ReadAndApplyValuesFromRegistry chains Registry.CurrentUser.OpenSubKey("Software").OpenSubKey("MelleRa"). That opens the Software key and throws it away without closing it, and the MelleRa key is never closed either. The store routine is worse. It does the same chain writable, and when MelleRa is missing it opens Software twice more: once to call CreateSubKey, whose result it drops, and once to reopen MelleRa for writing. None of these RegistryKey objects is closed, so each save can leak several native handles. Separately, the colour-matrix drawing code creates an ImageAttributes for SetColorMatrix and never disposes it.

For the ImageAttributes a using declaration fits best. That code checks a flag after DrawImage because closing may start during the draw, and it can skip the flush, so the method probably has more than one way out. Disposal at the end of scope covers every exit without me having to track them.

For the registry I will split each chain so the Software key lives in its own variable. I could wrap everything in using blocks, but the Software key should be released as soon as MelleRa is open, not held for the whole method. In the store path pMelleRaRegistryKey is also reassigned after the create-and-reopen step, which makes a using declaration awkward. So I will call Close explicitly. When reading, I close Software right after opening MelleRa and close MelleRa at the end of the non-null branch. When saving, I close the key returned by CreateSubKey at once and reopen MelleRa through the same Software handle instead of opening Software again. Software gets closed both on the early return, when MelleRa still cannot be opened, and on the normal path. MelleRa is closed after the last SetValue. The comment about CreateSubKey's result should now say that it is closed, not that it is ignored.

Edge cases: closing the parent key does not invalidate a child key opened from it, so MelleRa stays usable after Software is closed. If Software itself cannot be opened, OpenSubKey on it still fails the way it does today, since I am not changing that behaviour here. I should still check whether the read routine has any early exit inside its MelleRa block, because such an exit would skip the Close at the end.

The same kind of cleanup is going on in the interpolation and chunk code: the HGlobal strings passed to tools_openFile are freed, and a single ToolTip is reused. This file needs nothing beyond its own handles.

A test can't easily count registry handles. It should instead pin down that behaviour is unchanged. Storing values when MelleRa is absent should create the key and write GraphicsAPI, Fullscreen and VSync. Reading them back should apply them to the controls, for example checkBoxFullscreen and checkBoxVSync. Running the read and store cycle many times in a row should keep working without errors.